Every Int32 key property on our entity classes (m_attribute_id, m_attributeset_id, m_attributevalue_id, m_bom_id and the like) raises ReportPropertyChanging/ReportPropertyChanged and the partial On…Changing/On…Changed hooks on every assignment. This happens even when the value written is identical to the one already stored. As a result, entities get marked modified and listeners fire for no reason whenever code or binding re-assigns an unchanged id. We want these setters to do nothing when the incoming value equals the current one. A real change should still notify exactly as it does today.

Right now each of these setters runs the same fixed sequence on every call. It calls the partial On…Changing(value) hook, then ReportPropertyChanging with the property name, stores StructuralObject.SetValidValue(value) into the backing field, then calls ReportPropertyChanged and the partial On…Changed hook. Nothing in that path compares the new value to the old one. Assigning the same id therefore goes through the full change-tracking notification. That is probably what flags the entity as modified in the context and wakes up anything subscribed to property change.

The fix I want is the smallest one: wrap the existing body in a check that `_field != value` and leave the body itself untouched inside the block. Because the guard sits outside the partial hooks, an unchanged assignment doesn't invoke On…Changing/On…Changed either. That seems right, since those hooks exist to react to a change and there isn't one. I could instead add a helper on a shared base class, or put the comparison inside the hooks, but a partial hook can't prevent ReportPropertyChanging from running. A helper would also touch many files with a different calling shape. An inline guard keeps each setter readable and matches how these properties are already written.

These backing fields are all System.Int32, so `!=` is a plain value comparison with no null or reference-equality concerns. SetValidValue on an int returns the value unchanged as far as I can tell, so comparing against the raw value before the call should be equivalent to comparing against what would be stored. That is worth a quick check. One edge to consider: a freshly constructed entity has a field of 0. Assigning 0 will now be skipped, which should be harmless for keys but needs thought if any code relies on the notification for that case. Some setters in other entity files have no partial hooks and only the two Report calls. Those get the same guard, and so does the variant that fully qualifies StructuralObject. The remaining entity files probably need the same treatment, and I still need to look at them.

A test should set one of these properties to its current value and confirm that no PropertyChanging/PropertyChanged event fires and the entity state stays Unchanged. A second test should set a different value and confirm both events fire once with the right property name, that the stored value is updated, and that the entity becomes Modified when attached.